If the dialogue panel is disabled and re-enabled while its text printer is mid-print, the next line printed no longer respects its own duration: it can finish and fire its completion callback early. A new print should always take its full requested duration and complete exactly once.

In OnEnable the printer resumes by calling StartCoroutine(Print(_currentDuration)), but it throws away the returned handle, unlike the normal print path, which keeps it in _printingCoroutine. A later Print call probably stops only the coroutine it knows about, so the one started on re-enable keeps running as an orphan. That orphan carries the first line's duration and shares the printer's state, so it likely finishes the second line early and invokes its completion. The simplest fix is to store the handle from OnEnable in _printingCoroutine, so the existing stop-before-restart logic covers it. This avoids adding a separate flag or a second cleanup path.

On the completion branch, I also refresh _parsedText from _textMesh.GetParsedText() right after ForceMeshUpdate. That way UpdateText(1) works from the current line rather than possibly stale parsed text left over from an interrupted print.

The test should print a 2-second line and advance 0.5 seconds. It then toggles the panel off and on and prints a second 2-second line with a callback. The callback count must still be zero after 1.5 seconds and exactly one after another 0.6 seconds.